Uploading calibration to a sensor can leave it in a bad state when something goes wrong. Today the sensor is put in K 0 mode, told to stay awake, and erased before the calibration files are even read. So a missing or unreadable file still wipes the sensor's memory, and it is left erased and awake. If a write fails partway through, the awake flag is also never cleared, because only a successful upload puts the sensor back to sleep. The sensor should only be erased once there is data to write, and it should go back to sleep after a failed write too.

Right now the upload method builds the calibration folder path and then talks to the sensor straight away. It calls EnterK0Mode, sends "W 0 1 15" to keep it awake, and sends ERASE followed by a three-second sleep. Only after that does it create the SensorMemory and load the files, returning failUpload if loading fails. The order is the cause of the problem. A bad folder or file aborts the upload after the sensor has already been erased and flagged awake, and nothing undoes either step. Later, in the write section, the awake flag is cleared with "W 0 0 15" only on the success path (the comment even says so). The IncorrectSensorResponseException catch is empty and falls through to failUpload, so the sensor stays awake.

My fix is to move the K 0 entry, the awake write and the erase below the file-loading try/catch. Then a load failure returns before the sensor is touched at all, and the erase only happens once the files are in memory. The erase keeps its single attempt and the three-second wait. In the IncorrectSensorResponseException catch I report "Returning Sensor To Sleep In K 0 Mode" and send "W 0 0 15", matching the success path. I also reword the success-path comment so it no longer claims to be the only place this happens. I am not using a finally, because the success path already clears the flag in its own place and returns from there. Whether other exception types can escape that try without the flag being cleared still needs a look. Alongside this, the bulk-write loop should restore SENSORACTIVITY_LOGGING in a finally, so a failed command does not leave message reads blocked.

Tests should check two things. First, when the calibration folder is missing, the upload fails and no ERASE or "W 0 1 15" is ever sent. Second, when a write gets a wrong response, "W 0 0 15" is sent before the upload reports failure.